The prompt helper that every command uses for points, angles, entities, numbers and keywords is called `Px`. The name is cryptic: someone new to the codebase reading `Px.Pt(ed, ...)` cannot tell that it wraps editor prompts, and it is easy to confuse with pixel or coordinate helpers. It should get a name that says what it is, and every call site across the commands should be updated to use it. Prompt behaviour, messages and defaults must not change for users. This is purely a readability cleanup.

Right now the vehicle commands in this file reach the editor only through `Px`. `Px.Kw` drives the List/Info/Edit/Reload menu and the Forward/Reverse choice. `Px.Ent` picks the path curve, `Px.Dbl` reads the clearance, and `Px.Pt` handles the start point, the initial heading and the repeated drive points that also offer the Undo/Reverse/Done keywords. The other command files follow the same pattern, as do the crosswalk, bus stop, road, parking balance and lot checker code. They call `Px.Pt`, `Px.Ang`, `Px.Int`, `Px.Dbl`, `Px.Ent` and `Px.Kw`. The helper is central, but its name gives no clue what it does.

I'm renaming the class to `Prompts`. The method names stay as they are: `Pt`, `Ang`, `Int`, `Dbl`, `Ent` and `Kw`. Read with the new class name, `Prompts.Pt` is clear enough, and keeping the short method names limits the churn to the class qualifier. I could also add a `Px` alias that forwards to the new class, but it would keep the old name alive and invite new code to keep using it. Every caller lives in this project, so a clean rename with all call sites updated in the same change is the better choice. I'm also not touching the option objects, the `Lang.T` message pairs or the status checks. This file's cancel handling depends on them: `PromptStatus.Cancel` leaves the command, while `None` falls back to List, Forward or the current `V3Clear`. That behaviour needs to stay exactly as it is.

While I'm in the lot checker I'm also renaming the xdata category constant from `XV3` to `V3Category` and updating the comment that names it. It has the same problem: the name says nothing about being the second xdata value that marks a v3 object. I still need to check where that constant is defined and make sure every reference moves with it. It matters that its value stays the same. Drawings already carry that tag, and if the value changed, existing stalls would silently stop being recognised.

The `Px` class itself also has to be renamed wherever it is declared. Then I need a project-wide search for `Px.` so no caller is left behind. Because this is C#, a stale reference will fail the build, which makes missed sites easy to spot. I should still search for the text inside comments and any documentation that mentions the helper by name, since the compiler won't catch those.

Edge cases are few. Overloads matter, because `Pt` is called both with a plain message string and with a `PromptPointOptions`. The renamed class has to keep both overloads. Otherwise the calls for the start point and the heading point would resolve differently or fail to compile. I also need to check that no existing type or namespace called `Prompts` would make the new name ambiguous inside `SelteRio`.

For verification, the build is the main test. Beyond that, a manual or scripted run of the vehicle commands should confirm three things. Enter still chooses List and Forward, Escape still exits, and the clearance default still carries over into the next run. The lot checker should still find stalls whose xdata starts with the app name and the category tag.